The DTE validation code calls ToString() on values that are already strings. In the numeric field check, the raw field value is turned into a string again before it is parsed, logged, and put into the invalid-data-type and invalid-precision exceptions. Thread.CurrentPrincipal.Identity.Name gets the same treatment elsewhere. These calls do nothing and make the validators harder to read. I want them cleaned up across the DTE validators. Parsing, log entries, and exception contents should stay exactly as they are, so behaviour does not change.

In the numeric validation path, fieldValue is parsed with Double.TryParse(fieldValue.ToString(), out fieldDoubleValue). The same fieldValue.ToString() is passed to DTEEventSource.Log.InValidDataTypeExceptionLog and to the InValidDataTypeException constructor when parsing fails. It is also passed at both InValidPrecisionException sites, which fire when strArray is null or empty and when precision is smaller than the length of the last strArray element. Although every use of fieldValue here goes through ToString(), I take it to be a string already, so ToString() only returns the same instance. The date validator in another file uses the same pattern with TryParseExact and TryParse. Several file-map validators call ToString() on Identity.Name, which is also a string.

I'm simply removing the calls and passing the value through. I considered adding null guards or invariant-culture parsing, but both would change behaviour, and the goal here is a behaviour-neutral cleanup. The comment about parsing under the current culture stays accurate, because Double.TryParse(string, out double) still uses the current culture. One edge case needs care. If fieldValue can be null at any of these points, the old code would throw NullReferenceException, while the new code hands null to TryParse, which returns false, and then on to the logger and exception. I should check whether earlier code filters out empty or null values before this branch. The same holds for tenant.ToString() and precision.ToString(), which stay as they are because those are not strings.

The same sweep covers the date and file-map validators and probably other files, and every site has to compile against string parameters. Tests should confirm three things: a non-numeric value still throws InValidDataTypeException carrying the original text and "Numeric", an over-precise value still throws InValidPrecisionException with the same value and precision, and valid values still parse.